When all of a user's watch lists are opened, the user's own lists and the default groups (My Holdings, My Positions) are handled by two separate copies of nearly the same per-list code. These copies can drift apart, so default groups may not get the same preparation as user lists. Both should be handled the same way. The one intended difference stays: a default group only fills a tab the layout restored and never opens a new one.

In OpenAllUserWatchLists, the CallbackGetWatchlists handler loops over the user's lists. For each one it marshals onto the UI thread. If a tab with that wID was restored, it calls FillFromAccount. If not, it calls operations.loadFromAccount to open a new tab, guarded by GetDocumentByText so no duplicate tab appears. The CallbackGetDefaultWatchlists handler is a separate, hand-written loop. It adds each wID to userDefinedWatch and fills only a restored tab. Keeping two bodies means any change to the per-list setup has to be made twice, and the default path is the one likely to fall behind.

I'll put the loop into a single local delegate that takes the lists and a flag saying whether a missing tab may be opened. The flag is checked only after the restored-tab check and before loadFromAccount, so both callbacks become one-liners. I still need to confirm that the start of the shared loop does everything the old default handler did, especially adding to userDefinedWatch. Any extra per-list setup from the user path will now also run for default groups, and I need to check that this is appropriate for them. A test should pin down three cases: a default group with a restored tab gets filled, a default group without one opens nothing, and a user list without a tab opens exactly one.